When a store is given to `ListaCertificados` with empty selection criteria, it should pick a certificate from that store without opening a selection dialog and report success. This has no test coverage yet. That matters because test runs and unattended services have no user to answer a prompt.

The `certificado` class offers `ListaCertificados(store, subject/serial, ...)`, which is called here with "USER" and two empty strings. It returns a bool and fills `cert`. With empty filters I expect it to load from the CurrentUser "MY" store and choose a certificate without prompting. Whether it skips the picker or sometimes falls back to one still needs a look in the class itself. No test covers this case today, so a change that reintroduces an interactive dialog would either hang the suite or fail unclearly.

I'm writing a test instead of touching the class. It loads the test certificate from `CertificadoTeste.Cer`, adds it to the current user's personal store so at least one certificate is always present, asserts that the call returns true and that `cert` is not null, and then removes the certificate in a finally block so the machine's store stays clean. I don't assert which certificate is chosen, because other certificates may already be in the store.